In the example setup, the Gauntlet can be entered and its one floor fought, but winning it has nowhere proper to land. The floor has no milestone, the Gauntlet has no results screen, and the milestone screens of the arena and the Gauntlet lack the parts they need to show rows of reward tiles and a popup of collected rewards. A won floor should return to a Victory screen reading the floor-complete text. Its OK should then show the floor's milestone: one dungeon won, paying 25 gold. Continuing should close that screen, and the building should open the floor list again, so the whole flow can be tested end to end.

The setup method that builds the world map's places ends right after wiring `goToRelevantDungeonUIPrefab`. Nothing there gives the Gauntlet floor a milestone. Elsewhere, the floor is built with an empty `milestones` list, and the Catacombs `MilestoneRewardsController` is currently added and passed through `Blank(..., 0)`. In the frontend method, the raid rewards popup is set up inline. It enables the `ownRewardCollection`, makes a "Row" child with a `HorizontalLayoutGroup`, and registers it as a layout container under the key 8. `CatacombsUI.Instance.dungeonCompletionUI` is never given a prefab, so a won Gauntlet floor has no results screen to show.

I add one `MilestoneReward` at score 1 with config id "gauntlet_milestone_1". It carries a gold `Reward` of 25 under the id "gauntlet_milestone_gold", and it goes onto `Catacombs.Instance.levels[0].milestones`. That depends on the floor list already existing when this method runs, so I need to confirm the order of the setup calls. I also drop the `Blank` call on the Catacombs controller, because a blanked controller would probably never show anything. My loop uses `GetComponent<MilestoneRewardsController>()` on Catacombs and assumes the component is still there. I still need to check that something adds and configures it, since the removed line was where it got added.

The arena's `Pit.Instance.milestoneRewardsController` and the Gauntlet's controller are the same type, with the same prefab shape. So one loop gives both what they need:
- a `RectTransform` on `uiPrefab`, so it can sit under the front-end canvas;
- a `UIDesaturate` on the milestone row prefab;
- a tile row on each row's `rewardCollection`;
- a `rewardsReceivedPrefab` from `RewardPopup`, named from the controller's `rewardCategory`.

Both screens, and the raid popup before them, need the same single row of up to 8 tiles. I pull that block out into a small `TileRow` helper rather than copying it twice more, and the raid setup then calls it. This also keeps the container key 8 in one place.

For the Gauntlet's results, I make an inactive "GauntletResults" prefab with a `DungeonCompletionUI`. I run it through `CompletionParts`, the same way other completion screens are probably assembled, and give its `textPrefab` a `TextMeshProUGUI`, so the completion text has something to render into. Without this, the Victory state would have no popup to click through.

The test should walk the full path:
- Open the Gauntlet from its map location, choose the one floor, add a hero, battle and win.
- Wait for the "Victory" state, and check that the server record marks the attempt "Won" and that the completion text reads "GAUNTLET_FLOOR_COMPLETE".
- Press OK, then expect a `MilestoneRewardsUI` on the front-end canvas with score "1" and exactly one milestone row.
- Check that gold rises by 25 and that "give_milestone_rewards" was sent with only "gauntlet_milestone_gold".
- Expect a single rewards popup, whose continue closes the milestone screen and returns the Gauntlet UI to "Inactive", with the current attempt cleared.
- Finally, reopen the building, expect the floor list again with level 0 among `CompletedLevels`.

The raid test should keep passing unchanged, since the extracted helper builds the same row.